The column-types wizard page reads and writes the column type map's format strings and binds its grid to the map's table through method-call syntax: `Formats()` and `Table()`. The map is meant to expose these as plain properties, so this page has to follow and use property access. Nothing the user sees should change. The eight format edits (Integer, Float, Currency, Boolean, Date, Time, DateTime and the null string) must still load, save and update live. The grid must still show the map's table, so the wizard keeps building and keeps working the same way.

Right now the page reaches the map's data only through calls. When the page is built, each of the eight text boxes is filled from `columnTypeMap.Formats()` indexed by its key. `SaveState` writes each box back through the same call, and `edFormat_TextChanged` writes the box whose `Tag` names the key. The grid setup assigns `columnTypeMap.Table()` to `gcColTypes.DataSource` and then calls `PopulateColumns`. The calls return a collection that the page indexes into and assigns to, so writes already go straight into the map's own store.

The reason for the work is that the map's `Formats` and `Table` are probably becoming read-only properties. They are accessors with no arguments and no side effects, and a property states that better. Once they change, every call site with parentheses stops compiling. The fix is to drop the parentheses at every use on this page. I could add wrapper methods on the map so the old calls keep working, but that keeps two ways to reach the same data, and the page is the consumer that should adapt. Each use keeps the same key and the same direction, and I change nothing else.

I need to be careful about what the new `Formats` property returns. The indexer assignments in `SaveState` and in the TextChanged handler only persist if the property hands back the live collection. If it returned a copy or a value type, the setter calls would still compile but would silently drop the edits. I still need to check the map's property and confirm it returns the same reference type as before. The same applies to `Table`: the grid must bind to the map's actual table object, not a snapshot, or later edits in the grid would not reach the map.

Key handling stays the same. The comment says the eight keys must already exist and that a missing key throws when the page is built. Property access does not change that lookup, so I keep the comment. The grid comment about column names matching the table's schema also still holds, because the bound object is the same.

Beyond this page, I should search for any other callers of `Formats()` or `Table()` and update them in the same way. For tests, I want a round trip. Set known format strings in the map, load the page, and check that each box shows the matching value. Then edit a box and check that the TextChanged handler updates the map under the right key. After `SaveState`, all eight keys should hold the box values. Finally, `gcColTypes.DataSource` should be the very same table instance the map exposes.